In the rich text editor control, applying a font style (bold, italic, underline, strikeout) breaks or gives the wrong font size when Windows is set to a locale with a comma decimal separator, such as German. The font size saved from the selection should round-trip reliably, so formatting works the same on every user's regional settings.

The control keeps the current font size as a string in `fontSize`. When the selection changes, it fills that field with `selectionFont.Size.ToString()`, and the comment says a value like 8.25f becomes "8.25". Later, when a style toggle rebuilds `SelectionFont`, the string is turned back into a number with `Convert.ToDecimal(this.fontSize)`. Both calls use the current culture. So on a comma-decimal system the string is "8,25", and each parse depends on the thread culture at that moment. Any code that sets `fontSize` from a literal like "8.25" would then fail or read as 825. The stored text behaves more like an internal serialized value than display text, so I give both ends `CultureInfo.InvariantCulture`.

I could store a float field in place of the string. But `fontSize` is also copied into `buttonFontSize.Text`, and other code probably reads or writes it, so I keep the string form. One trade-off is that the button now shows a dot even in comma locales; I accept that. Whole-number sizes like "10" work either way. Other places that parse `fontSize`, such as the `buttonFont_Click` handler the comment mentions, still need a look for the same culture-sensitive calls. A test should run under de-DE, select text at 8.25pt, toggle bold, and assert the size stays 8.25.